The user group grid no longer builds. The domain group type enum now names its members SecurityGroup and DistributionGroup, and the grid's domain group type filter still refers to Security and Distribution. An unused Pelbefen.Web.Shared.Identity import also gets in the way. The filter should keep offering Security group and Distribution group as before, and the project should compile again.

UserGroupGridVM builds AvailableDomainGroupTypes from a list of DomainGroupTypeVM. Each entry is created with DomainGroupType.Security or DomainGroupType.Distribution, and the list is projected to a SelectList of int value and display name. Those member names no longer exist on DomainGroupType, so the file fails to compile. The same rename reaches DomainGroupTypeVM, whose DisplayName switch now matches SecurityGroup and DistributionGroup. It still uses the "Security group" and "Distribution group" localizer keys, so the visible filter text does not change. I'll use the new member names here instead of adding aliases on the enum. The other call sites already moved to the new names, and aliases would leave two names for each value. The SelectList casts the enum to int, so filter values probably stay the same numbers, as long as the rename kept the underlying values. That is worth checking on the enum.

I'm also dropping the using for Pelbefen.Web.Shared.Identity. Nothing in this view model seems to need it, and several sibling files lose similar stale imports. The UserGroupType list is left alone. A test should check that AvailableDomainGroupTypes holds exactly two entries, with the int values of SecurityGroup and DistributionGroup, each carrying its localized label.